Clicking Disconnect queues a Z so the board leaves manual mode, but the port closes before anything is sent, so the Z never reaches the board. Every command still queued at disconnect should be written before the port closes, and the disconnect test should prove the board receives it.

Today the disconnect test sets up COM62 with a socat peer and clicks Disconnect. It checks that the button reads "Connect", that Timer1 is off, that sizeofparameters is 0, that Queued() holds just "Z", and that the port ends up closed. That queue check hides the fault. The Z is only waiting in the queue. CloseSerialPortTimer_Tick closes SerialPort1 without draining it, so the board never hears the command and probably stays in manual mode. The fix in the main window drains the queue with PopComd inside the tick, writing each SetPropertyComd with a CR while the port is still open, and only then closes the port.

Once that is in place, the queue is empty after disconnect, so the assertion on Queued() has to go. It also proved nothing about the wire. Instead I open a FileStream on PEER62 before triggering the disconnect, with a buffer size of 1, so the bytes are caught on the far side. After the port is closed, the test reads two bytes with a 5-second wait and requires them to be "Z" followed by a CR. It then disposes the stream, and Unplug in the Finally block still tears down socat.